The sprite drawing code calls `Shrink`, `MixOverlay` and `DrawTextBordered` as though they were methods of `Rectangle`, `Color` and `SpriteBatch`. The `Utils` helpers are being reworked into plain static functions, probably so the project can build with a toolchain or target that lacks that call style. Once that happens, these call sites no longer compile. Every call in this file should go through the `Utils` helpers explicitly. On-screen results must stay exactly the same: the same hit bounds, tints, overlay mixing, flash layer and bordered text band.

This file has several sprite draw routines, and they share a small set of helpers. Each routine computes `bounds` by shrinking `destRect` by `(int)(20 / zoom)`. It builds an overlay tint by mixing a colour with `(byte) overlayOpacity.Value`. One routine also draws an 18 px high text band at the top of the sprite rectangle, using a bordered-text helper at depth `z`. All of these are written in instance-call style: `destRect.Shrink(...)`, `adjustedTint.MixOverlay(...)`, `new Color(240, 220, 200).MixOverlay(...)` and `spriteBatch.DrawTextBordered(...)`.

That only works while the helpers in `Utils` are extension methods. The wider effort moves away from features the build can no longer lean on. Other window classes already call `Utils.DrawTextBordered(spriteBatch, ...)` in plain static form. Calls to `DrawText` elsewhere are gaining an explicit depth of `.1f` where they used to rely on a default. `Window.z` is being read as plain `z`. Taken together, this looks like a move to an older language level without extension methods or optional parameters, though I'm inferring that. Whatever the reason, once `Shrink`, `MixOverlay` and `DrawTextBordered` stop being extension methods, every instance-style call in this file fails to compile.

The fix is mechanical. Each instance-style call becomes `Utils.X(receiver, args...)`, and the former receiver becomes the first argument. For example, `destRect.Shrink(n)` becomes `Utils.Shrink(destRect, n)`. I could copy the helpers into this class, or wrap them in local private methods. Both would duplicate logic and drift from the shared versions. Other files already use the `Utils.` prefix, so matching that keeps the codebase uniform. It also means there is one definition to maintain.

Behaviour must not move. The arguments stay the same in each call: the shrink amount `(int)(20 / zoom)` with its integer truncation, and the `(byte)` casts on the overlay opacity. The flash path reuses `adjustedTint` with alpha set to `(byte)(oscillator * 255)`. It draws `flashContents` at `z + 1E-06f`, and that stays untouched. The text band call must keep its argument order: rectangle, text, font, mixed tint, `Color.Black` border, depth `z`, `TextAlign.Center`. Swapping the receiver into first position is the only reordering. One subtle spot is the temporary `new Color(240, 220, 200)`. It now becomes a plain argument rather than a receiver, which is fine because `Color` is a value type and the helper returns a new colour.

I also need to catch every occurrence, not just the obvious ones. `Shrink` appears in four draw routines in this file, and `MixOverlay` in several places, including the `Color.White` path. A single missed call is a compile error, so the compiler will flag any stragglers. The `Utils` signatures still need a look, to confirm the first parameter type and order match these calls. Other files in the project that use the old style will need the same treatment.

A test should check that the refactor changes no observable values. For a given rectangle and zoom, the computed `bounds` should equal what the old shrink produced, including at zoom values where `20 / zoom` truncates. For a given tint and overlay opacity, the mixed colour should match byte for byte. A rendering smoke test of a sprite with flash and text enabled would confirm that the depths and the 18 px band are unchanged.